Loading saved clone commands fails when the "groupCloneCmds" or "buildCloneCmds" arrays hold each command as a JSON string rather than as a nested object. Group and building clone commands should load correctly from either form, so that saved data round-trips.

In the GallaTo FromJson, I read each element of "groupCloneCmds" and "buildCloneCmds" and hand it straight to CmdCloneGroup.FromJson or CmdCloneBuilding.FromJson. The writer side, at least for group commands in the QuameLor counterpart, emits each command's ToJson() output as its own string. The array element is therefore a string JsonData, and the per-command FromJson probably expects an object and fails to index it. The building array may well be written the same way, so I treat both arrays alike.

I could change the writers to emit nested objects instead. But that would leave already-saved data unreadable, so I parse on read instead. If the element IsString, I run it through LitJson.JsonMapper.ToObject; otherwise I pass it through unchanged, so both forms load. The QuameLor group loader needs the same fix, and its writer comment should no longer say elements are passed as is. Tests should load one file with string elements and one with object elements and get equal commands from each.